When an edit step (for example, an extrude edit that sets a value it already had) changes nothing, the dispatcher still records it as a non-revertible in-place change. That wrongly blocks or taints a whole-build revert. A step whose own readback shows the requested state already held should not be recorded.

Today, once a checkpoint exists and no checkpoint gained a feature, the code falls through to RunCheckpointRegistry.RecordNonRevertibleChange with "(in-place edit)". That assumes any such step changed geometry in place. A no-op edit such as edit_extrude with reversed=false on an unreversed extrude touches nothing. Yet it lands in NonRevertibleChanges, and a later whole-build revert treats it as something it cannot undo. The mutation receipt already carries the step's verification evidence. Evaluating it with MutationReceiptEvaluator gives VerifiedIdempotent when the readback shows the state already held.

I evaluate the receipt with ClaimedSuccess forced true. That way only the evidence decides whether nothing changed, not how the step reported itself. If the state is VerifiedIdempotent I return before recording. A missing result or receipt still falls through to the record, so the conservative default stays. The test should take the current NonRevertibleChanges count, dispatch a no-op edit_extrude on a fresh extrude, and check that no new entry starts with "edit_extrude".